Under Mono, clicking the new-row line of the contaminants grid in the water quality options dialog adds an empty row to the table before the user types anything. The user then types a contaminant name, which creates a second row. After accepting with OK, the blank row is saved as a real contaminant. It gets an identifier, and it is counted in the number of user contaminants that GesCal reads. Only the named contaminant should survive, with the correct identifier and count. A test should pin down this behaviour.

In OpcionesCalidad, OK_Button_Click ends the edits on the contaminants, toxic and general tables. It then sets ModContArbitrarios to the number of rows in m_Contaminantes, so GesCal reads that many user contaminants. Under Mono the grid pushes an empty row into the table as soon as the new-row line is clicked, ahead of DefaultValuesNeeded. That row has no NombreContaminante, so it gets counted and numbered like a real contaminant. The fix is to delete any added row whose name is null or empty before the count. I apply the same filter to m_DatosGeneralesToxicos. I select only DataViewRowState.Added rows, so existing rows that are already saved are never touched. I don't try to stop the grid from creating the row. The row is already in the table by the time any grid event fires, so cleaning up at acceptance is the only dependable point. The same approach is being used for the SimRisk restriction groups.

The test builds a one-row MC_DatosGenerales table with neutral values (False, "", 0), an empty contaminants table and an empty toxics table, and assigns them to the dialog. It unbinds dgContaminantes so that adding rows doesn't go through the grid. It adds a blank row, then a row named "Nitratos", and calls the private OK_Button_Click through reflection.

Afterwards it checks three things. The added changes contain only "Nitratos". That row's IdCont is 11. ModContArbitrarios is 1. IdCont being 11 probably comes from how the dialog numbers user contaminants after the deletion, and I still need to confirm that numbering against the rest of OK_Button_Click. Checking the changes under Added matters because a deleted added row drops out of them completely.